The SafetyActualValueSensing enum uses underscore member names such as Single_Encoder_System and Double_Encoder_System. These break .NET naming conventions and clash with the rest of the codebase. The members should follow PascalCase, and every caller should keep filtering portfolios the same way.

In PortfolioSelectionQueries, an else-if chain maps the selected SafetyActualValueSensing value onto a boolean filter on ControlUnit. The encoderless case checks SafetyEncoderless. The single-encoder case checks SafetySingleEncoderSystem, and the double-encoder case checks SafetyDoubleEncoderSystem. The last two compare against Single_Encoder_System and Double_Encoder_System. I am renaming those members to SingleEncoderSystem and DoubleEncoderSystem, so these comparisons have to use the new names. The filters themselves do not change. A fully qualified alias would only hide the inconsistency, so I am renaming the members properly instead.

The rename reaches past this file. I need to find every other reference to the old names. I also need to check whether the enum is serialized by name, for example in JSON, in stored configuration, or in API contracts. If it is, stored or incoming values with underscores could stop binding, and I may need an attribute or converter to keep the old spellings readable. A test should confirm that each enum value still selects only the control units with the matching Safety flag set.